Across the engineering app code, many methods put a value into a throwaway local variable and return it on the next line. This clutters simple getters and makes them harder to read. The wanted outcome is that such methods return the expression directly, with behaviour exactly as before.

In this file there are three such cases. The method that builds the CreateParams sets classStyle and then copies parameters into result before returning it. The dialog method computes showRetval from cancelDimensioning after dispose() and returns it. The inner getParameter copies window.parameter into result. Each temporary is assigned once and returned at once, so returning the expression directly cannot change what callers get. In the dialog method, dispose() still runs before the value is computed. I keep the cancelDimensioning?false:true ternary as it is, even though !cancelDimensioning would be shorter, so the change stays purely mechanical.

The same pattern shows up in the sketch pattern and sketch text pages and in the preview plugin, so I apply the same rewrite there and in the other files for consistency. No test needs new assertions. Existing tests of the getters and the dialog return value should pass unchanged, and a build will check that nothing relied on the removed locals.